After a purchase on the company product page, the app opens the user's product page with a product list taken from the purchase response, or with a stale local list when that fails. The user's product page should open and show current purchases itself.

Right now, when a purchase finishes, the company page pushes AvailableInAppProductsForUserPage. It hands that page a list built from galralorPurchaseResponse.Response.productlist, wrapped in a successful ApiResponse, plus a true flag. In the branch commented "error get data directly", it passes AvailableInAppProducts instead. I am dropping productlist from the purchase response model because the purchase call should not be a source of the product list. That leaves this code depending on a field that will no longer exist. The fallback branch also shows data that may predate the purchase.

I will use the single-argument constructor, as the purchase handler I am moving out of the build already does. Both branches then behave the same. I still need to check that this constructor loads its own products, and what the dropped true flag controlled. A test should confirm that after a purchase, in both branches, the user page opens and lists the new purchase.